Elements whose protocol is ZWIR never get a Register entry in the context menu, because the registrability check only accepts ZWave as the mesh protocol. ZWIR modules should be treated as registrable devices, like EnOcean and RF elements are, so that users can include them into their network from the context menu.

Right now VEIsRegistrable in RomHelper returns true for an RF module (VEIsRFM) or for a protocol string equal to EnOcean, ZWave or RF. The view model offers ProcessIncludeZWIR only when the protocol string is ZWave. The shipped ZWIR elements carry the ZWIR protocol, so they fail the check and get no registration entry. I could add ZWIR next to ZWave, but registration for ZWave elements only worked by routing them to the ZWIR wizard through WizardProtocol. Keeping two spellings for the same inclusion path is confusing, so I am replacing ZWave with ZWIR in the predicate and in its doc comment.

The view model check, the ZwirModel mapping in WizardProtocol, and the AddModule theory data all have to switch to ZWIR together. Otherwise a ZWave element would pass one check and fail another. A test should load the shipped elements and confirm that a ZWIR module and a ZWIR gateway are found and fall in ZwirDevice's class ranges. It should also confirm that ZWIR opens its own wizard. I still need to check whether anything else compares protocol strings to ZWave.